When the data storage runs out of free blocks, saving or loading an entry throws on an out-of-range index into the block list instead of failing cleanly. The error is already logged, but the exception follows right after it. Running out of space should stay a logged error that the caller can survive. Reading back an entry that could not be stored should give null, not crash.

Today, when GetStartBlockForHeader finds no start block, it asks for a free index. If that index is negative, it logs "No more free blocks available" but carries on and indexes m_Blocks with it. The write loop has the same flaw: when it chains to a new block, GetEmptyBlockIdx can hand back a negative value that goes straight into m_Blocks[nextblockidx]. The read path also uses whatever start block it gets. So the logged condition always turns into an exception.

I will have GetStartBlockForHeader return null after logging. The write method then returns early and the read method returns null. In the chaining loop I will break once the next index is negative. A partly written entry then keeps its first blocks, but its reads should give null. The header size has already been set to the full length, so I still need to confirm how the read path or the dirty/version handling turns a short chain into null. I should probably check whether callers of read handle a null result. Tests should fill every block and then cover two cases: a fresh id whose save does not throw and whose read returns null, and a save that runs out partway through the chain and then reads back as null.